Two test suites, the ship-scan screen tests and the app-jobs tests, each carry an identical settings-rewriting call. It points the program's settings at a test host's HTTP and SQL ports. The duplication should go, so the port rewriting lives in one place and cannot drift between tests.

Right now ShipScanSendsOneShipObservationPerCountedTag calls FormDriver.PlaceSettings with a lambda. The lambda replaces "<HostPort>14221<" with the host's HttpPort and "127.0.0.1,1433;" with the host's SqlPort. The AppJobsTests setup has the same expression character for character. If the template settings ever change their default port or connection string, both copies have to be edited together, and missing one would quietly send a test at the wrong port.

Both copies only read HttpPort and SqlPort from the TestHost. So I'm giving TestHost an instance method, PlaceSettings, that does the same rewrite, and both call sites become Host.PlaceSettings(). I could have put a helper on FormDriver that takes the two ports, but the host already owns those ports, so the host is the more natural home. It also saves callers from passing the ports in the wrong order. Behaviour must not change: both tests should still reach "Connected" and "On-Line" exactly as before. I should also check whether any other test still uses the inline lambda.